In the report sheet, the short distribution table has the wrong value in its Tx "with Outlier" column. Each row is labelled by its Tx bin and should show Tx, Rx, Tx with Outlier, then Rx with Outlier. Today the Tx with Outlier cell repeats the Rx with Outlier proportion, so both outlier columns show the same Rx numbers and the Tx outlier data never appears. Reviewers reading the report draw wrong conclusions about Tx behaviour. Column 5 should show the Tx with Outlier proportion and be coloured to match it.

In `Write_Short_Result`, each row starts by using `tx` (the Short_XSLK key) for the label and the Tx cells. Partway through the row, `type` is set to `Enum_KeyName.Short_YSLK` and stays that way until the row ends. The comment there even says that columns 5 and 6 therefore both show the Rx "with Outlier" values. Column 5 reads `m_result[1][type][i]` for its text and for its colouring check. So it prints the Rx outlier proportion. Its red or green style is also chosen from the Rx bin's `end` and proportion instead of the Tx bin's.

The smallest fix is to have column 5 read `m_result[1][tx][i]` for the value, for the non-zero check and for the `end == 1000000` test. I'm choosing this over moving the `type = Short_YSLK` assignment further down. That assignment also sits before the `GBV.m_is_v3` branch and the column 4 styling. Moving it could quietly change which key those parts use. Indexing `tx` directly only affects column 5, and it matches how the Tx cells earlier in the row are read. I'll update the comment to say that column 5 reads through `tx`. The style choice matters on its own: the Tx and Rx bins can have different ends, so colouring column 5 from the Rx bin could pick the wrong colour even when the number is right. Rows are indexed by `i` across both lists, which probably assumes the Tx and Rx lists have the same number of bins. I'm leaving that as it is.

The test should build a report whose Tx and Rx proportions all differ, for both `m_result[0]` and `m_result[1]`. It should use different bin bounds for Tx and Rx, and set `GBV.m_is_v3` to false. It should then call `Write_Short_Result` and check columns 1, 3, 4, 5 and 6 of the last two rows. The expected rows are "0 ~ 5 1% 5% 2% 6%" and ">= 6 3% 7% 4% 8%". This fixes the Tx-bin labels, including the open-ended ">=" form, and the order Tx, Rx, Tx with Outlier, Rx with Outlier.